The `Lookup` binary search over a sorted object array returns only the found index, or -1 on a miss. Callers that must insert a key in order cannot learn where it belongs. On a miss it should report the insertion point, and the comparator should compare the key against an item.

Right now `Lookup` calls `comparator.Compare(array[mid], key)`, so the item comes first. A negative result moves `low` up. Any miss collapses to -1, which throws away where `low` ended up. That is exactly the slot where the key would go. I want the usual convention from `Array.BinarySearch`: return -(low + 1) on a miss. The result is then always negative, and a miss at position 0 still differs from a hit at 0. Plain ~low would encode the same value. I'll keep the arithmetic form because it reads clearly next to the summary comment.

Reversing the argument order to `Compare(key, array[mid])` lets a comparator that only understands "key versus element" work. That means the branch test has to flip to `c > 0`. Callers that check for -1 probably need updating to test for `< 0` instead. Existing comparators that assume item-first order also need a look. Tests should cover a hit, a miss before the first item, a miss between items, a miss past `count`, and an empty range. Each miss should give the right negative encoding.